In the pneumatics calculator, the junction (column inlet) pressure result is left out or stale for every calculation except pressure/pressure. An unsolvable case such as an inlet split flow on a bus with no second outlet can also show garbage numbers instead of the no-solution message. Every solver should report the junction pressure, and non-finite results should count as no solution.

Right now only the pressure/pressure solver writes slot 16, the junction pressure. The helper's Calculate works out the column inlet pressure squared as start, from slots 31 and 32, R1, R2 and the source flow, so that it can get the column velocity. It never stores that value. I'll put its square root into slot 16 for every solver there, and update the interface comment to say so. The form's Calculate trusts the helper's bool. A solver can return true with NaN or infinity in results when a resistance is missing, and those values then get printed. I'll also require every result to be finite before treating the run as solved, and reword lblMessage to mention a missing second outlet to split to.

The test should pin down two things. After switching to FlowFlow at the same flow, results[7] shows the same junction text as before. Switching to InletSplitFlow on this bus leaves every result label empty.